When the form restores its saved settings, the income code is set before the saved deducts are put back. The deduct dictionary is refreshed against an incomplete Record.Deducts and is never refreshed after the restore. The restored deducts should be filtered and reflected in the dictionary the same way as deducts chosen by hand.

In the settings-restore routine, I read `_IncomeID` from lSettings and assign it to theIncomeCode.EditValue when it is non-zero. That raises EditValueChanged, which runs RefreshDeductsDict against Record.Deducts as it stands at that moment. Only afterwards does the loop add each saved ID to Record.Deducts as a new TDeduct. The routine then ends with UnlockRefresh, and nothing refreshes the dictionary again. So the restored deducts are never filtered against the chosen income code. The existing comment even admits this.

I could move the income-code assignment after the deduct loop. But the event handler might depend on order or reset things, so I'd rather not reorder the restore. Instead I'll call RefreshDeductsDict once at the end, just before UnlockRefresh. That way it runs whether or not an income ID was saved. I'll also rewrite the comment to say the later call does the filtering. I still need to check that RefreshDeductsDict behaves correctly under the refresh lock and is safe to run twice. A test should restore an income ID together with deducts that don't fit it, and assert that the dictionary reflects the filtered result.